The wrapper that puts an item on a group claims to pass every hook the group sends on to the item's own capacity, and it does, including hooks that no item capacity reacts to. That promise is wider than what items actually use, and it makes the class noisier and harder to reason about. I want the wrapper to forward only the hooks item capacities act on, with its description saying so. The attack and life bonuses and the group's item listing must keep working as they do now.

Today `ItemCapacity` overrides nearly every `BaseCapacity` hook and hands each one to `Item.Effect`. That covers start of fight, update, end of fight, taking damage, attacking, after spell, losing a unit, adding a unit and launching a spell, plus `UnApply`. Several of these probably reach effects that never override them, so the call does nothing. Update-fight may also run often during a fight. I plan to keep the forwarders for `ApplyStartFight`, `OnTakeDamage`, `ApplyAfterSpell` and `UnApply`. I will drop `ApplyUpdateFight`, `ApplyEndOfFight`, `OnAttack`, `OnLoseUnit`, `OnAddUnit` and `OnLaunchSpell`, and reword the summary so it no longer says "every hook". One alternative is to keep forwarding everything in case a future item needs it. I prefer that a new item that needs a hook adds its forwarder on purpose.

The risk is silent breakage. If any capacity assigned as a `HeroItem.Effect` overrides one of the dropped hooks, that item stops reacting and nothing will complain. So I still need to go through every item effect type and confirm none of them overrides those six. I also need to check that the `BaseCapacity` defaults the wrapper falls back to do nothing harmful when called on the wrapper itself. A test should put an item on a group and check that its start-of-fight, take-damage and after-spell reactions still fire. It should also check that the group's attack and life bonuses from the item are unchanged.